Several percentage and ratio calculations cast both operands to float before dividing, even though casting one side is enough to make C# do floating-point division. This shows up in the clear popup's progress percentage and its tween values, and in similar ratio code elsewhere. The extra casts add clutter and make these long expressions harder to read. I want these divisions cleaned up so each relies on a single cast, and every displayed percentage, animation value and scale factor stays exactly as it is today.

In ClearPopupHandler the completion percentage is currentPackage.ClearCount(), or ClearCount() - 1 on a first clear, divided by currentPackage.levels.Length and multiplied by 100f. Both operands are cast to float. The same form appears when animationPercent and currentPercent are set up for the tween. The second cast does nothing: once the numerator is a float, C# promotes the int length to float anyway. The text-scale helper and the loading handler's textureRatio use the same double-cast pattern, so I'll tidy those too.

I keep the cast on the numerator and drop the one on the denominator. Dropping the numerator cast instead would be a real bug: ClearCount() and the length are probably both ints, so the division would truncate to a whole number before the * 100f. In the first-clear case the cast sits outside the parenthesised ClearCount() - 1, and that grouping has to stay so the subtraction happens before the division. Moving the float conversion somewhere else, for example multiplying by 100f first, would change the order of operations and could change rounding, so I'm not doing that. I also leave animationPercent's name alone, because the tween looks that field up by name.

The results should be bit-for-bit the same, since int-to-float promotion gives the same value an explicit cast does. A test should check the formatted percent text for a first clear and a repeat clear against known counts. It should also cover levels.Length of zero: that gives infinity or NaN both before and after the edit, so the behaviour is unchanged but still probably worth guarding separately.